When the player lets go of the forward/back input, the character keeps moving in its last direction, and the animator's Speed stays at its last value. Releasing vertical input should make the character stand still, with Speed back at zero, so movement and the idle pose match what the player is doing.

In CharacterSetup.Update, moveDirection is rebuilt only when Input.GetAxis("Vertical") is non-zero. When the axis returns to zero, that block is skipped, so the last moveDirection is reused and the character drifts on. The existing comment even describes this reuse. Speed on the animator is also left at whatever the moving branch last set. The fix is an else branch that sets moveDirection to Vector3.zero and the animator's "Speed" float to 0. I'll update the comment to say the character stands still. Horizontal handling is a separate block, so rotation with zero vertical input should be unaffected, but that still needs a quick check.

In the job test, right after the walk assertions (position.z past 1, yaw past 40, Speed at 1), I set Vertical to 0, record the position, wait 0.2 seconds, then assert the position is unchanged and Speed is 0. Exact Vector3 equality is what I want here, because any leftover motion, even tiny, means the bug is still there.